The fake TCP scale in the Ride tests slows things down. When its handler has nothing to reply to a record, it keeps the connection open, so DhApi's reads wait out their timeouts before giving up. Tests that expect no reply should finish at once.

TcpScale listens on 127.0.0.1:4001, which is the port DhApi dials. It reads records one per line and adds each to `records` under a lock. It then asks `answer` for a reply. When the reply is null it simply continues the read loop and the socket stays open. On the DhApi side nothing comes back and the peer never closes, so each read probably sits until its 1 s timeout fires. That happens twice, which costs the suite about two seconds per silent exchange.

I will make a null reply break out of the loop rather than continue. The connection then drops, probably through the using or dispose around the stream, and DhApi's read sees end-of-stream right away. I still need to confirm the cleanup actually closes the socket. I also need to check that no test relies on sending several records over one connection after a null reply, because later lines would now go unread. The doc comment should describe the hang-up behaviour. A test should confirm that a no-reply exchange returns quickly and that the record is still captured.